On the touch wall, when a tracked marker item is disabled in its descriptor or its GameObject becomes inactive, its collision sphere stays where it last was. The wall can still register touches at a spot where nothing is shown. Disabled or inactive items should lose their sphere right away rather than keep a stale one.

The loop over ObjectDetectionConsumer.Instance.TrackedMarkers skips an item when its MarkerItem is null, when MarkerItemDescriptor.Enabled is false, or when MarkerItem.activeSelf is false. Skipping only leaves the entry in _colliderByTransform alone. The existing comment says Prune drops only destroyed keys. An item that is merely disabled or deactivated keeps its key alive, so its sphere is never cleaned up and keeps colliding at its old position. The null case is different: once the key is destroyed, Prune removes the sphere, so I leave that branch as a plain continue.

For the disabled and inactive branches I'll add a small helper. It looks up the key in _colliderByTransform, removes the entry, and destroys the collider's GameObject if the collider still exists. I'm not widening Prune to do this, because Prune works on destroyed keys and these keys are still alive. When the item is re-enabled, it probably gets a fresh sphere through the normal creation path further down, which still needs a look. A test should disable an item, confirm its sphere is gone, then re-enable it and confirm a sphere exists again.